The memory byte-packing code wraps the nibble merges for bytes 3 and 7 in a double cast to byte. This is noise that makes the already fiddly bit-splicing harder to read. The code should be tidied so it reads clearly while producing exactly the same bytes.

Byte 3 starts from `(byte)((byte)((high % 16) << writeBit))`, and byte 7 does the same with `mid`. The inner cast truncates to 8 bits, and the outer cast truncates again, so the outer one does nothing. Dropping the inner cast gives identical results for every input, including negative `high` or `mid`, where `% 16` can go negative. Truncation keeps the same low eight bits either way, and the `| ((mid >> readBit) & 0xF)` merge afterwards is left untouched. The vector data byte helper is being cleaned the same way, with its shift temporaries inlined as literals, so both packers read alike.

I am not changing the `readBit`/`writeBit` bookkeeping here. That would be a larger rewrite and isn't needed to remove the clutter. A test should pin bytes 3 and 7 for sample values, including negative `high` and `mid` and all-ones nibbles, so it proves the output is unchanged.